Address changes recorded through the XPO data layer get saved, but there is no confirmed way to list them for the clerk in a printable report. We need an address-change report. It should render as text and show a municipality header, built from the configured municipality and county. Under that it should list each saved change and end with a row count. Without this, staff cannot review or hand off the address changes that were entered.

Today the test in DatabaseTests only proves that a single ChangedAddress saved through XPO reads back. It checks NewAddress1, the Date, and the composed NewCityStateZip, and it fetches the record with Single(). Nothing exercises a report over these rows. The need is a report that reads the ChangedAddress collection and produces text a user can check. I will add an AddressChangeReport with a RenderText method. This keeps the report logic testable without a print preview or designer surface. The header should come from the loaded municipality settings, so the test updates MunicipalityInfo and calls modSettings.LoadMunicipalitySettings() before rendering. That way the report reads the same settings the application uses, not values passed in. The exact header format still needs a look against how settings expose Municipality and County.

The test should save more than one change, so it can catch a report that only shows the first row or miscounts. I will loop over two street names with the same parcel and date, then drop Single(). I keep a read-back check on the Date, through saved(0), so the XPO round trip stays covered. The report assertions pin down four things: the header "Municipality: Town of Salem, Kenosha", both streets appearing, and a "Rows: 2" footer. Row order is probably not guaranteed, so the test checks that each street is present rather than checking their positions.